Rewarded videos never play. The game's ads wrapper always says no ad is ready, and any request to watch one fails at once, so players can never earn the rewards that videos are meant to give. Rewarded videos should come from Unity Ads. Readiness should reflect whether a video can really be shown now. The caller should learn whether the player watched it to the end, since only then is the reward earned.

Today AdsManager is a stub. IsInitialized always returns true and IsReady always returns false, so CanPlayVideoNow is always false. ShowAd only logs the requested reward and calls onFinished(false) immediately. Every screen that offers a rewarded video therefore sees "not available", and any reward path built on a finished video can never be reached. The fix is to back the wrapper with UnityEngine.Advertisements. IsInitialized comes from Advertisement.isInitialized, and IsReady means initialized and the rewarded placement is ready. I keep the placement id as a public constant so there is one spelling of "rewardedVideo". Because IsReady already includes initialization, CanPlayVideoNow can simply return IsReady.

ShowAd keeps its signature so callers don't change. It shows the placement and reports success only for ShowResult.Finished; skipped and failed both count as not watched, which matches "watched to its end or not". The callback can be null and has to stay guarded. The callback now arrives later from the ad SDK instead of at once, so callers that assumed synchronous completion probably need a look. Initializing Advertisement with a game id still has to happen somewhere, probably at startup. Tests should check that a finished result maps to true and any other result to false. In a test run with no ads, CanPlayVideoNow should stay false.